The legal review sources editor has two faults. First, picking a matter can stop updating the setting's value after the editor's settings are assigned again while the view is open. The endpoints are rebuilt at that point, and the new ones no longer report changes. Second, saving the sources value loses each server's "user may choose matters" flag, so it comes back false. Matter picks should always reach the saved value, and the per-server selectability flag should survive a load/save round trip.

Today, UpdateWithData parses the XML into a LegalReviewSourceList, clears Endpoints and creates a new LegalReviewEndpointViewModel for each source. The Changed handlers (OnEndpointMatterSelectionChanged) are attached only in OnViewLoaded and detached in OnViewUnloaded. The doc comment even admits that endpoints added after load are not subscribed. When settings are reassigned on a loaded view, the endpoints get rebuilt, probably because the endpoint comment says the editor rebuilds its endpoints once settings are assigned. The old endpoints keep a dangling subscription and the new ones have none. As a result, picks on them never refresh Value. Separately, the serialization path builds each LegalReviewSource with only Uri and Matters, so IsUserSelectable resets to false, even though the source type and the endpoint both carry it.

My fix is to track whether the view is loaded with a flag set in OnViewLoaded and cleared in OnViewUnloaded. UpdateWithData then records the flag, calls OnViewUnloaded to unhook the outgoing endpoints, rebuilds, and calls OnViewLoaded again only if the view was loaded. This reuses the existing subscribe/unsubscribe pair rather than adding a third place that wires handlers, and it avoids leaking handlers on discarded endpoints. If the view isn't loaded, nothing is subscribed, which matches current behaviour, and the later real OnViewLoaded still attaches. For the flag, I copy endpoint.IsUserSelectable into the serialized item. I also update the doc comment.

Tests should check three things. Picking a matter raises Value and the saved source keeps IsUserSelectable true. Reassigning Settings on a loaded editor and then picking still changes the saved matters. Deleting a selector updates both the value and the other selectors' enabled states.